Nothing lets a caller check up front that a document is actually in the Store location before submitting it. Submission reads the document from Store, so a missing file only shows up later and less clearly. Callers want a clear "not in the store" error before that step.

The repository already tracks documents in a documentAndItsStatus dictionary, checked by ContainsKey. It also resolves file locations through GetDocumentPath, which takes a document id and a DocumentRepositoryType and guards against empty or whitespace ids. Knowing an id does not prove its file is present in the Store folder, and Store is where SubmitDocument picks documents up. I want a check that fails early with a clear message. The path should come from GetDocumentPath with DocumentRepositoryType.Store, which reuses its id guard and path rules, and I then test File.Exists on it. I am not checking the dictionary here, because that only reflects tracked status, not the file on disk.

The method returns nothing and throws FileNotFoundException naming the document id and carrying the path. That gives callers an exception they can catch, not a bool they might ignore. Edge cases are an empty id, which should hit the existing guard, and a document that is known but has no file in Store. Tests should cover a present file (no throw), a missing file (FileNotFoundException with the right FileName), and a blank id. Call sites that submit documents probably need to call this first.